Incoming voice frames are played no matter which peer routed them, though only the server should relay voice down. I want frames from any other peer ignored so clients only hear server-relayed voice. Each speaker's streaming audio clip should also be freed on disposal.

The voice-down handler reads the speaker id, position and opus payload and picks a speaker from that id, but it never checks who sent the frame. I will have it look up the server peer through ZNet.instance.GetServerPeer() and return early when there is no instance, no server peer, or the sender's uid is not the server's. The embedded speakerId is only data and cannot stand in for the sender check. While in this area I also see the speaker's streaming AudioClip is made with AudioClip.Create and never destroyed. It is its own asset and is not freed with the GameObject, so I will keep it in a field and destroy it on disposal.

In the hearing test, a frame arrives on sender 3 for speaker 9, and Speaker(9) should stay null before the server's frames for speaker 5 play. The rate-limit test now steps Engine.Frame(1.01f) instead of Frames(50). Stepping frame by frame may fall just short of the one second that refills 50 tokens because of float rounding.